An item the player lets go with X cannot be taken up again with A, and neither can a drink the vending machine has just dispensed. Both lie within reach but A ignores them. Near a vending machine, the early return also appears to block the player's other actions. A should take up whatever lies in reach, so that a bought drink can be held and drunk with B.

Right now the update loop returns early whenever pickupItemObj is null and any autoBender check for Cola, Milk, water_bottle or drink is true, whether or not A is pressed. Near a machine, probably every frame ends there, so playerAct is never reached. I'll also require main.buttonA() in that condition so the return happens only on a press. autoBender stays ahead of main.buttonA() in the condition and is still evaluated on every frame where pickupItemObj is null. The second cause is that pickupItemObj is only set in OnTriggerEnter. An item dropped where it already overlaps the player's trigger never enters it. A drink that comes out while pickupItemObj is already set is missed the same way.

My fix is an OnTriggerStay that re-runs OnTriggerEnter while pickupItemObj is null. This reuses the existing rules, including noPickup and the rule that the attached rigidbody must be absent or kinematic, so a falling item is only picked once it qualifies. A separate scan on drop would duplicate those rules. Another part of the change moves the right hand outward so a dropped item falls beside the body. The test should check that after X the player stays at y 0, and that A then takes the Bat. It should also check that A takes up the Cola, B drinks it, and a second A buys again for another 120.